Channel positions (r0, ex, ey, ez) come back wrong: readers get garbage instead of coordinates like 0.5 or -0.25. Also, reusing a FiffFile to close one file and load another keeps the first file's SamplingRate. Both need fixing so loaded metadata can be trusted.

The channel-info parser reads each of the twelve position slots with FiffUtils.FiffToInt32, but FIFF stores those slots as floats. The bits of a nonzero float read as an int give huge meaningless values, so every nonzero r0/ex/ey/ez entry is wrong. The fix is to read each slot with FiffToFloat and leave the slot layout and offsets unchanged. The rate problem is different. The reset path clears tagDir and sets m_SamplingRate to 0, but it leaves m_ParsedSamplingRates alone. That flag probably tells the code the rate is already parsed, so the second load skips parsing and reports stale or zero data. I need to reset the flag next to m_SamplingRate so each load parses again.

To test this, the test FiffWriter.Channel helper has to take optional position values, padding the twelve with zeros. The test loads a file with rate 256 and known positions, including negative and fractional ones. It checks the rate and the concatenated r0 and ex values as floats. Then it closes, loads a second file with rate 500, and asserts 500.